When a test drive fails to start or its summary fails to save, the page gets stuck. A failed start leaves the drive marked as active with the vehicle still selected, so the user cannot pick a vehicle and try again. When completing a drive, the summary save is not waited on, so a failed save goes unnoticed. The success screen still appears, and the guard against double taps is never released. Failures in either step should return the user to a state where they can retry, and a failed summary save should never look like a success.

In StartTestDrive, the catch block logs the exception and a Failed event, and nothing more. testDriveIsActive stays true and SelectedVehicle stays set, so the page still acts as though a drive is running. In CompleteTestDrive, savingRoute is set to block a second tap, and the comment says it is never reset. The call to testDriveEndpoint.PutAsync(driveSummary) is fire-and-forget. The code goes straight on to UpdateOpportunity and the success UI. A failed put never reaches the catch, and the summary is silently lost.

For the start failure, I clear testDriveIsActive, call SelectVehicle() so the user can choose again, and then null out SelectedVehicle. SelectedVehicle is cleared after the call, not before, probably because SelectVehicle reads it; I still need to check what it relies on. For completion, I await PutAsync and check Success on the result. If it is false, I throw, so both a faulted task and an unsuccessful response end up in the existing catch with the same logging. I considered a separate branch for the unsuccessful case, but one recovery path is simpler. UpdateOpportunity stays unawaited, and the comment has to say so. In the catch, I undo the saving state: hide SavingRouteBtnVisible, show CompleteRouteBtnVisible and MapIsVisible, restart location services, and clear savingRoute last, so a retry cannot start while the UI is half-restored. The guard comment also needs to say that savingRoute is reset only on failure.

Some edge cases remain. customer.TestDriveDone is set before the put and is not rolled back on failure, which I should look into. StartLocationServices may have been stopped earlier in the method, and calling it again needs a look in case it double-subscribes. Tests should pin down three things. An unsuccessful put must show no success UI and must re-enable the complete button. A second CompleteTestDrive call after a failure must proceed. A start failure must leave testDriveIsActive false and SelectedVehicle null.